After a crash, the next launch opens the normal main window as if nothing happened, and never enters recovery. Crash details saved from the unhandled-exception path also lose the real message and stack trace. The next start should recover, and saved crash reports should show the actual exception.

Right now Main always runs a new PanoramaForm. CurrentDomain_UnhandledException passes a fresh new Exception() to CatastrophicExceptionHandler, so the file saved for that path has no original message or stack, as the comment admits. The event's ExceptionObject is simply ignored. I'll cast it to Exception and pass it on. A non-Exception throw is possible in principle, but the runtime normally wraps those, so a plain cast should do.

For startup, I'll check for an "errorfound" marker under XmlHelper.XmlsPath. If it exists, I'll run RecoveryProcess instead of the form. I still need to confirm where that marker gets written. The check stays inside the existing try, so a failing recovery still reaches the catch. The marker path has to resolve on disk, which is why AppPath moves from CodeBase, a URI form, to Location. Tests should pin two things: the marker sends startup to recovery, and the handler receives the original exception. They run serially because of the static state.